The layout overrides MeasureOverride and ArrangeOverride in this control store the base result in a throwaway local and then return it. This adds noise with no benefit. They should return the base call directly, so the pass-through intent is obvious and behaviour stays exactly the same.

Right now MeasureOverride calls base.MeasureOverride(size), assigns the result to a local named result, and returns that local. ArrangeOverride does the same with base.ArrangeOverride(size). The temporary is never inspected or changed, so the methods are plain pass-throughs written in two statements instead of one. It probably used to be a debugging hook or a placeholder for custom logic. Someone reading it today might go looking for a purpose that isn't there.

I'll make each method return the base call directly. I'm keeping the overrides and their XML doc comments rather than deleting them, because other code or documentation may still expect them to exist. Whether anything does still needs a look before I remove them outright. Behaviour is identical, so no callers need to change. A test only has to confirm that measure and arrange results still match the base panel's results for the same input size.